In the thermal calculator, pressing Next while a material box lacks a chosen material or installation mode either crashes or sends incomplete entries. Only fully filled boxes should be sent. Moving a box up or down must keep working now that reorder directions are shared app-wide.

In Next, the filter over MaterialBoxes checks SelectedMaterial and SelectedInstallationMode themselves for null. It then reads SelectedMaterial.Value.Key and SelectedInstallationMode.Value.Key. Size is already checked through Size.Value, so these properties are probably reactive wrappers that are never null. That means a box with a size but no material or mode gets past the filter, and the projection then dereferences a null Value. The fix is to test .Value on both selections, the same way Size is tested. This leaves the DTO mapping as it is. Boxes with a size filled in but nothing chosen are the case to cover.

Separately, TCBoxReorderEventArgs now lives in its own events file and uses the shared Direction enum, not a nested DirectionEnum. Item_ShouldSort has to compare against Utility.Enums.Direction.Up. Whatever raises ShouldSort probably needs the same update, so that needs a look. Tests should pin two things. First, Next skips half-filled boxes without throwing. Second, an Up reorder still takes the Up branch.